The wrestler level-up dialog's parameter names and the comment on its stat-difference helper are misleading. Names like `w` and `startWrestler` don't say which card is from before the level-up and which is after, and the comment contradicts how the values are used. Readers can't tell what the stat gains are computed from. The dialog should behave exactly as it does now, but read clearly.

Today `Show` takes `w` and `startWrestler`. It shows `w` in the container, reads the max level from `w.def`, and calls `GetAddedValue(w.x, startWrestler.x)` for hp, attack, range and power. The helper's own parameters are `oldValue` and `newValue`. So `w` fills the old slot and `startWrestler` fills the new slot. Yet "start" suggests the earlier state. The doc comment makes it worse: it says the new card is passed first and that `oldValue` holds the current stat. That conflicts with the helper's parameter names. The root cause is naming, not logic. The dialog computes the gains as second-card minus first-card, which matches the helper's old/new order.

I'll rename the parameters to `oldWrestler` and `newWrestler`, matching the helper's `oldValue`/`newValue`. I'll also rewrite the comment to say the pre-level-up card comes first and the result is `newWrestler`'s value minus `oldWrestler`'s. I'm not swapping the argument order or changing the arithmetic, because that would alter what players see. Callers that pass positionally are unaffected. Any caller that uses named arguments would break, so call sites still need a look. It is also worth confirming they really pass the pre-level-up card first. No behavior test should change. A test could pin down that the shown health gain equals the second card's hp minus the first's.